Values from the vSphere SOAP API are being lost when replies are read. Calls come back with a null or zero return value even when the server sent one. Data objects such as the NAT name-service settings can fail to load or drop fields. Callers cannot tell a real zero or empty result from a parsing miss, so every reply field should be read as sent.

Right now every member of these DynamicData subclasses, HostNatServiceNameServiceSpec included, carries an explicit XmlElement Order. XmlSerializer treats that as a strict sequence. Elements that arrive in a different order are probably skipped as unknown. The strict rule that all particle members must have an Order probably also clashes with base or derived types that lack one, which would make building the serializer fail. The response wrappers mark returnval as Form=XmlSchemaForm.Unqualified. If the server qualifies returnval with the service namespace, it never matches. The value then stays at its default: null for strings and arrays, 0 for the int and long returns. That is exactly the silent-zero case the doc comments warn about.

I'll drop Order from the XmlElement attributes on the data-object members, so the reader accepts elements in any order. I'll drop Form=Unqualified from returnval so it inherits the namespace. I keep Order=0 on the single returnval, and I keep DataMember Order everywhere so DataContract behaviour does not change. The same edit has to go across all the generated data and response classes, not just this file. Tests should build the serializer for a derived type. They should deserialize a namespaced returnval for int, long, string and array results, and load a NAT spec whose elements arrive out of declared order, including dnsRetries set to 0.